The data-access classes apply the Overloads modifier inconsistently to the Shared Get methods: some overload sets mark it on some members but not others. Visual Basic rejects that mix, so each overload set should use the modifier uniformly, with no change in behavior.

Visual Basic only allows Overloads in a class if every member sharing that name carries it. In clsDbTaskpadButtons, GetDataSet(scConnection, stTransaction) is marked Overloads. I expect the other GetDataSet members there are not, so that overload set probably fails to compile or at least reads as inconsistent. The same holds for several Get methods in clsDbItemClass and clsDbTransactionHoldEntry. In clsDbUserTopic it probably runs the other way: its remaining overloads already say Overloads, so the unmarked ones need it added. For each name I pick whichever form most of that file already uses, instead of forcing one style on every class.

These are Shared members of NotInheritable classes. Overloads has no effect here on hiding base-class members or on overload resolution, so callers and SQL behavior stay exactly the same. I still need to check each class for any overload of the same name that I haven't touched and that keeps the other form. The real check is that the whole project builds cleanly. Existing calls to GetDataSet, GetDataTable and the Sort and Like variants should keep resolving to the same overloads.